The menu and credits GUI code sets GUI.color through throwaway local Color variables that just hold opaque white or black. This makes the drawing code noisier than it needs to be. The colour set should be written directly and readably, and rendering must not change.

In the game menu's OnGUI, there are two places that build a new Color(1, 1, 1, 1) in a local variable, drawColor and restoreColor, only to assign it to GUI.color on the next line. Neither local is used again. Both values are exactly opaque white, so Unity's built-in Color.white is the same value and can be assigned directly. I'd rather use the named constant than keep the locals or hoist them into a shared field. A field would still hide what the colour is, while Color.white says it at the point of use.

The same pattern shows up in the credits screen, the main menu and the button panel, including opaque black through Color.black. I'm tidying those in the same pass so the GUI code stays consistent. Nothing about the draw order or the Rect geometry moves, so menu rendering should look identical. A quick visual check of the pause menu and the leave-game confirmation, with its Yes and No buttons, is enough to confirm that.